The ticket slot controller still fetches ticket and external-ticket info through the old MainDataManager.instance calls and takes the old VLOData result type. The data layer has moved to the manager accessors used elsewhere. Fetch ticket data through the current manager so the screen builds and both slot groups still appear.

Today OnEnable calls MainDataManager.instance.getTicketInfo and getExternalTicketInfo. The callbacks setResult and setResult2 take a VLOData parameter. Neither callback reads its data argument. Each only activates every GameObject in slotList or slotList2. Other controllers now fetch through MainDataManager.GetEquipCharManager(), and some of their callbacks receive A.VLB. So this controller is probably the one left on the old API. I'll route both requests through GetEquipCharManager(), using C for ticket info and D for external ticket info. Both callbacks will switch to VLB.

The manager's methods have overloads with unclear names, such as B, so I'll cast each handler to System.Action<VLB> explicitly. That way overload resolution picks the intended method. I still need to confirm that C and D really map to regular and external ticket info. A test should check that enabling the object triggers both requests and that each callback turns on only its own slot list.